The relief valve junction code reads its data through explicit getter calls such as get_XValue, get_YValue, get_PipeNumber and get_IDFeet instead of the normal indexed property syntax. This form is awkward to read and ties the class to accessor methods that the shared data and pipe classes probably no longer expose the same way. The loss model is also handled as bare numbers, so it is hard to see which model a given value means. The relief valve code should read as ordinary property access and name its loss models, with no change in behavior.

VariableCvKvOK checks the variable Cv/Kv curve of a relief valve against its blowdown and overpressure settings. It reads the first Y value of the curve through COMPDATA.RawDataManager(DataSetIndex).get_YValue(1, 1) and rejects the curve unless it is zero. It then scans for the first point with a positive Y value to set HeadIndex one below it. It turns the X values at HeadIndex and at NumData into DxisetPo and DxisetPi, either scaled to feet for PressureType 0 or converted to psid for PressureType 1, and it repeats the same X values in the "Inconsistent data." messages. Further down, the diameter setup reads connected pipe numbers through get_PipeNumber and pipe diameters through get_IDFeet(diaChangeEnum.diaSolverReduced), and picks Diam1RedFt or Diam1Ft by the sign of OutputFlowPipe.

Every one of these reads names the getter directly (get_XValue, get_YValue, get_PipeNumber, get_IDFeet). It is unclear why that form is used. It only works while those classes publish their indexed properties that way. I am moving RawDataManager, the junction and the pipe classes toward plain parameterized properties, and the new solver and result modules call things like PipeObj(p).PipeElevationFeet(1). So this file should use XValue(i), YValue(i, 1), PipeNumber(n) and IDFeet(...) the same way. Otherwise it probably stops compiling once the get_ members go away, or it keeps a second access style alive that nothing else uses.

I will not add thin get_ wrappers back onto those classes. That would keep the odd form spreading and hide that callers should use the property. The change here is purely syntactic. The same index, the same column argument and the same diaChangeEnum value go in, so the checks, the conversions and the diameter selection must give exactly what they give now. The With blocks stay as they are, with .XValue replacing .get_XValue inside them.

I am also adding a private ReliefValveLossType enum to the class. It names the LossType values 0 to 5: custom, critical flow, ball valve 1000, fixed, variable Cv and variable Kv. Keeping it private and inside the partial class avoids clashing with loss-type numbering in other junction classes. Comparisons against bare LossType numbers elsewhere in this class can then be written against these names, which makes it obvious which branch handles the variable Cv and Kv cases. The numeric values must match what the saved model data already stores, so I keep them exactly as they are used today and do not renumber.

For edge cases, I need to keep the HeadIndex search exactly as it is. It exits at the first point with a positive Y value and leaves HeadIndex at -1 when none is found. Then XValue(HeadIndex) is read with the same index as before, whatever the property does with it. The first-point check still compares against 0.0 and produces the same "First ... data point must be zero" message. In the diameter code, the branch order and the PipeNum2 > 0 guards stay untouched. Other partial files of CJctReliefValve, and any other caller that still uses the get_ form on these properties, need a look so that the build is consistent.

A test should pin down the behavior, not the syntax. A variable Cv curve with a nonzero first point should return False with the same message text. A curve whose blowdown or overpressure does not match the X value at HeadIndex or NumData should produce the same "Inconsistent data." text in both the balanced and the unbalanced case, for both PressureType 0 and PressureType 1. A two-pipe relief valve with forward and with reverse flow in the first pipe should pick the same Diam1RedFt and Diam1Ft values as before.